The answer-handling code in this quiz page has the same small pattern copied in eight places. Each branch that records a correct or wrong answer for hiragana or katakana first copies the element's Id into a throwaway local `n`, then passes `n` to the database call on the next line. This is noise, and the repeated `int n` declarations make the branches harder to scan and compare. I want these branches tidied so each record call takes the Id directly. Which syllables get recorded, and whether they are counted as true or false, must not change.

Right now, every time the user answers, the page looks up the current element through `ChoosePage.listWhthAllElements[randomCount[rnd]]`. It checks whether the element's `JapanSyllable` matches the entry at `Id - 1` in `MainPage.listWhthAllElementsHiragana` or in `MainPage.listWhthAllElementsKatakana`. Depending on which matches and whether the answer was right, it awaits `AddTrueHiragana`, `AddTrueKatakana`, `AddFalseHiragana` or `AddFalseKatakana` on `App.Database`. In all eight branches, across two pairs of right and wrong handlers, the Id is first stored in `int n` and then passed on. Nothing else reads `n`. It is scoped to its block and dies right after the call.

Nothing here is functionally broken. The need is readability. The local adds a line per branch and a name that says nothing, which hides the fact that the branches differ only in which method they call. Inlining the expression into the call removes the temporary and makes each branch a single statement that matches its neighbours.

I considered going further and hoisting `ChoosePage.listWhthAllElements[randomCount[rnd]]` into one local before the if/else, since the same indexing appears in both conditions and in the call. That would read better still. But it changes where the element is read relative to other code in these handlers. I would have to confirm that nothing between the condition and the call mutates `randomCount`, `rnd` or the list. I'd rather keep this change purely mechanical and leave that larger tidy-up for a separate pass, once I've checked those handlers properly.

On behaviour, inlining is equivalent here. `n` is assigned immediately before the await and nothing runs in between, so the argument is evaluated from the same state as before. The argument expression is evaluated before the await begins, so async timing is unaffected. `Id` is an int in both forms, so there is no overload or conversion difference. One edge case worth noting, though I'm not touching it: if a syllable appears in both tables, the hiragana branch wins because of the `else if`. That ordering stays exactly as it is.

Nothing else needs to change. The database method signatures stay the same, and callers of these handlers see no difference. The surrounding logic is also left alone, including the false-element batching checks on `listWhthFalseElements` and `checkStackWhthFalseElements`. I just need to hit all eight sites so no stray `int n` copy remains, and confirm the file still compiles.

For testing, the thing to lock down is that the right database method receives the right Id. Answering a hiragana element correctly should call `AddTrueHiragana` with that element's `Id`, and answering it wrongly should call `AddFalseHiragana`. The katakana equivalents should hold too. An element whose syllable matches neither table should trigger no call. If the database can be faked behind `App.Database`, a recorded-calls check in each handler would pin this down and guard the later hoisting refactor as well.